The SD controller file carries using directives that no code in it relies on: Mimerex.API.Servicelib, Mimerex.WebApp.Models.Wrappers, and API.Utils.Collection. They add noise and warnings and make the real dependencies harder to see. They should go as part of a wider cleanup of unused imports across the web app.

This controller lives in the Mimerex.WebApp.Controllers.SD namespace. It imports Mimerex.API.Servicelib and Mimerex.WebApp.Models.Wrappers at the top. It also has a relative API.Utils.Collection import after its file-scoped namespace, next to the Resources and Global.Performance.Models imports. I believe none of the three provides a type or extension method the controller uses. I'm dropping them together with the same kind of cleanup in many other files, where some class-style imports also become using static. Here I'm only deleting directives, not rewriting any.

The risky case is extension methods. A namespace can look unused but still supply an extension the code calls, and removing it breaks the build. So I'll rely on the compiler and IDE unused-using analysis rather than reading by eye, and keep Mimerex.API.Utils and the other imports that remain. There is nothing new to unit test. The check is that the project builds cleanly and the existing controller tests still pass, which shows the behavior is unchanged.